On the fruit-mix map, the code that refreshes a gate's sprites still checks for the blocker state's old name for a gate the player has not reached yet. That state now has a clearer name, and this controller must follow it so the map builds and unreached gates stay hidden.

Right now RefreshCurrentBlocker looks up the gate's "Point" child under blocktrans and the area's "Blocker" + blockStage + "Passed" sprite under m_curMapAreaObj. When the state is BlockerState.None, it deactivates both. The BlockerState enum probably now names the not-yet-reached case UnReached, so a None check either fails to compile or no longer means "unreached". I will switch the comparison and the summary comment to UnReached. I don't want to keep a None alias in the enum, because a catch-all name is what made the meaning unclear in the first place.

I am not changing the Passed and Available handling in this file. I still need to check the base MapController and any other map controllers for leftover BlockerState.None references. A test should pin down three things. For an unreached gate, both the Point and the Passed sprite are inactive. For a passed gate, the Passed sprite shows. For an available gate, only the Point is active.